In the report classes, the private setup helper that constructors call is named `Initialziation`, a misspelling. The same typo shows up in a doc comment. It makes the code harder to search and read. The method should carry the correctly spelled name everywhere it is declared, called, or mentioned.

In RptMembersFatigueGapSizes, both constructors call a private `Initialziation` method. That method sets `Title2` from `CapPropList.IEF_MEMBER_GAP_SIZES_TABLE`. The summary on the `directFromTable` constructor also repeats the misspelling when it explains that `DirectFromTable` must be assigned first. I'm fixing the spelling to `Initialization` in the declaration, in both call sites, and in that comment. The ordering note matters and has to stay accurate: the assignment of `DirectFromTable` still comes before the call. Because the method is private, renaming it cannot affect anything outside the class.

The same typo appears across many sibling reports: RptMembersRelease, the Cc reports, the node reports, and the override reports. Several classes in one file share it too. I'm renaming all of these together so the codebase stays consistent. Behaviour does not change. The real check is that the solution compiles and no `Initialziation` remains anywhere. Report titles should come out the same as before.